On the AS-05 单镜头产出(送Q)每H查询 report, a total quantity of zero shows up blank instead of "0". After a postback the page also loses the current user's ID. Zero totals should read "0", and the user ID should be available on every request.

The total is formatted with the custom pattern "#,##". That pattern has no required digit, so an int of 0 becomes an empty string and the total label looks missing. Changing the pattern to "#,##0" keeps the thousands separator and forces at least one digit. The guard that checks dt and its Rows.Count still returns an empty string when there are no rows. I'm only fixing the zero case. Other report pages use the same pattern, so they need the same fix.

userID is read from Session only inside the !IsPostBack block. A page field isn't kept between requests, so on postbacks and callbacks userID is empty. Anything that uses it then, probably the per-user chart image names, breaks. I'll move the Session read above the IsPostBack check so it runs on every request. A test should check that a zero total shows "0" and that userID is set on a postback.